The GUI tests repeat the same helpers in several places. Typing text into a box and pressing Enter, answering modal file dialogs, and finding a parameter grid row by name are all copied between test classes. I want one shared version of each, so the tests stay short and fixes only have to be made once.

In MonitorTests, the LinFnc round-trip test finds the "LinFnc_A" row inline. It casts Main.CrlParam_All.DGW_Param.Rows and matches the IDX_NAME cell, which repeats exactly what ParameterTests.RowOf already does. RowOf is Private there, so the duplicate exists only because the helper can't be reached. I'll make RowOf Friend and call ParameterTests.RowOf("LinFnc_A") here. The test still reads IDX_VAL_RAW as stc_Frm_Var_LinFnc and compares a1.Coef and a2.Shf.

This sits inside a wider cleanup. The text-then-Enter pattern and the dialog-answering Answer/FileNamed helpers move into the shared Gui module. FirmwareTests' own PickFile gives way to Answer, which now treats forms that are already open as seen, so the test's own dialog (FrmBootUpdate) isn't answered. A separate Grid module would also work, but RowOf already lives in ParameterTests and reaching it through that class is enough. The lookup still runs inside Ui, since it touches the grid. No behaviour should change, so the existing test should pass as it is.